Claws should let go when they enter a tentacle release trigger, the same way tentacle tips do. Today the release trigger only handles tentacle tips, so a claw passing through a release zone keeps holding on instead of returning to idle.

Today OnTentacleTriggerEnter takes a TentacleTip and calls its ToIdle directly, so only tips can be released on entry. A claw's trigger probably sends the same message, but with a parameter that is not a TentacleTip, so it is not released. Claws and tips share no common type that the code here can lean on. Both, however, have a ToIdle method. So I will widen the parameter to MonoBehaviour and call ToIdle with SendMessage instead of a direct call. That avoids adding a shared interface or base class, and it avoids type checks for each kind of sender.

The cost is that a sender without ToIdle fails only at run time. It is worth checking that the claw's ToIdle really takes no arguments. The OnTriggerStay path with ReleaseOnStay is unchanged and still applies only to tentacle tips; the doc comment should say so. A test should check that both a tip and a claw entering the trigger go back to idle.